Arena, story, tutorial and action code all test whether a character is a player-controlled user, but each names that type differently: nested enums under SYCharacterScript and names like Player, Pc, Mine and NORMAL. Unify these checks on one character-type enum so the code compiles and agrees everywhere.

In ArenaUI, the head-icon choice and the reconnect check compare CharacterType against SYCharacterScript.ECharacterType.Mine. Other files compare the same property against other names: SYCharacterScript.CHARACTER_TYPE.NORMAL, SYCharacterScript.CharacterType.User, CharacterType.User, Character_Type.Player and Character_Type.Pc. Since CharacterType is one property, these scattered enum names probably no longer match its real type. I am settling on the top-level Character_Type enum with its User member and using that name everywhere. I am not adding per-file aliases, because keeping several near-duplicate enums is what caused the drift.

In ArenaUI, the icon branch keeps its meaning: a user gets the head icon built from m_ID and m_JOB, and anything else gets its resource id plus "-ICON". The reconnect check in ArenaUI and Arena_GameUI now asks whether Monsters[0] is not a User. SYActionManager sends (int)CharacterType over the network, so the numeric value of User needs a look to confirm it still matches what the peers expect. A test should check that a user character gets the job head icon and that an arena reconnect with a user in slot 0 does not rebuild the Arena layer.